In the scenario scene's loading state, scene creation can run more than once. It only has to wait until the loading screen fully covers the view and preloading reports done, but once those conditions hold it can fire again on later updates before creation finishes. Creation must start exactly once per load.

The update loop in ScenarioSceneState_Loading calls Create() whenever bCreateOK is false, bLoadHideOver is true and scene.preloadComponent.PreloadOK() returns true. bCreateOK appears to become true only once creation has finished. If Create() does its work over several frames, which is probably the case, all three conditions keep holding in the meantime, so every update calls Create() again and starts a duplicate build.

I want a separate "started" flag, set just before calling Create(), checked in the same condition, and cleared on enter next to bCreateOK so each new load begins fresh. I'm not reusing bCreateOK for this, because other code probably reads it to mean creation is finished, for example the goto-next check. I also need to check whether Create() can fail and would need to be retried, since the new flag would block a retry. A test should run several updates after preload and hide are both complete and assert that Create() ran exactly once. It should then re-enter the state and assert it runs once again.